When a ship's crew action runs for a building that has no valid delivery building at its rally point, the crew unit still boards the ship and gets a driving action before the action completes. The unit ends up stuck seated with nothing to deliver. Boarding should only happen when a delivery target exists.

Right now the method checks for a free crew slot and then immediately calls unit.BoardVehicle(_ship). It also inserts an ActionDrive at the front of unit.actions and marks it seated. Only after that does it look up deliverBuilding through BuildingManager.instance.GetBuilding(building.rallyPoint, false). If that lookup returns null, it calls Complete() and returns. By then the unit has already boarded and has a drive action queued, and this path does nothing to undo either. The unit is left in the vehicle, probably stuck driving nowhere.

The simplest fix is to reorder: do the rally-point lookup and early return first, then board and push the drive action. I prefer that to unboarding or popping the action in the null branch, because nothing ever has to be rolled back. The free-slot check stays first. The code after boarding, which handles StorageBuilding materials, is unchanged. A test should pin down that a null rally-point building leaves the unit unboarded with its action list untouched, and that a valid one still boards and seats the unit.